The navigation tree controller cannot be created in a host that does not register a licence manager or a settings service, such as a slimmer test or absences host. Dependency injection fails on it. It should build there without those registrations.

The constructor of NavigationTreeController currently demands an IHttpContextAccessor, UserPermissions, JalbenoContext, ILoggerFactory, ILicenseManager and ISettingsService. The container refuses to construct the controller whenever any of them is unregistered. The last two are the ones a smaller host probably lacks. I make ILicenseManager nullable with a default of null, and give ISettingsService a default of null! so its declared type stays non-nullable. The container can then fall back to the defaults. The core dependencies stay mandatory, because the controller cannot work without them.

This only moves the failure if the constructor body still reads the setting unconditionally. The body's comment says the setting is read once per controller instance. So that read, and every use of the licence manager, still needs a look, and each must cope with null rather than throw. A test should resolve the controller from a provider without those two services and show that it constructs and serves the navigation tree.